The server's battle-phase state does nothing today. Once the phase's plays are parsed, it moves straight on to the next phase without simulating anything. The server needs to run the battle itself. The groups should join at the first phase, and each phase should be simulated to its end. The outcome of each phase then goes to the clients as a phase report.

Right now the run-battle-phase state returns early in one case. Otherwise it just posts a change back to ServerEncounterState_StartBattlePhase, so no fighting ever happens on the server. The load state now builds a BattleSimulation on the ServerEncounter, with one slot per encounter group and a 0.1 step. What is missing is driving that simulation. At PhaseIndex 0, for each encounter group that has flotillas, I create a BattleSimulationGroup, run its Ignite coroutine to completion synchronously, and register it. Groups with null Flotillas keep an empty slot, and the simulation probably has to tolerate that. Later phases reuse the groups already ignited.

For each phase I build an EncounterPhaseDefinition with a fixed 30-second duration, marked as a battle phase. I call BeginPhase and pass whether this is the last phase, which is when PhaseIndex + 1 >= PhaseCount. I then call Update until CurrentTime reaches (PhaseIndex + 1) times the duration. That is a cumulative end time, so it assumes every phase runs the same length. I loop on time rather than a fixed step count so that the loop always stops at the simulation's own clock. EndPhase's result goes into an OrderSendEncounterPhaseReport before the state changes. A test should check that groups are ignited only on phase 0, that the simulated time ends at the phase boundary, and that exactly one report is posted per phase.